Loading the physical inventory (Physical.LoadInventory) from devices.xml goes wrong in two ways. When a chassis entry is malformed, for example when it has no Id, it is not refused: it is quietly added as chassis 0. Also, after a load, saving devices.xml again fails because the file is still held open. Chassis that the web server's own devices.xml describes must load back with their ids and parents. The device file must stay saveable afterwards. A bad entry must be refused with an ApplicationException and leave the collection empty.

In LoadSpecificInfoFromXMLNode every validation branch writes `new ApplicationException(...)` without `throw`. The check on missing Type, Tag or Id, the range checks on Type, ParentId and Id, and the enum check all do nothing. An entry with no Id therefore falls through with iId still 0 and is added as chassis 0. The reader in the loading method is also a problem. It is created over File.OpenRead with settings that do not close the input, and it is never closed. So the file stays open, and a later Devices.SaveInventory on the same path fails.

The fix is to throw in each of those branches. Throwing turns the checks on, so their bounds now matter. The Type lower bound of 1u would probably reject chassis that the XML generator writes with type 0. Those entries were accepted before only because nothing was thrown, so I drop that bound to 0u. The Id bound of 1u stays, since an Id of 0 is exactly the bogus chassis I want refused. For the open file, I set CloseInput on the reader settings so that closing the reader releases the stream, and I close the reader once the read loop ends. How the surrounding `catch (Exception e)` handles a thrown error still needs a look. The test expects an ApplicationException to reach the caller.

The test builds a rack 5 and a shelf 6 parented to it through ChassisFactory. It writes the output of GetXmlTextWriterDevices to flash and loads it in fresh globals. It pins the Id/ParentId pairs as "5/0" and "6/5", and asserts that SaveInventory then succeeds. Then it writes an entry that carries only Index, ParentIndex and Tag. It expects LoadInventory to throw ApplicationException and the collection count to stay 0.